When RemoveQueryStringKey removes one key from a URL whose query string repeats another key (for example t=a and t=b), the other key's values come back merged into a single entry instead of as separate pairs. Every value of every kept key should survive as its own pair, so callers don't get corrupted URLs.

The method parses the query into a NameValueCollection `nv`, then rebuilds it, skipping `key` and writing `nv[skey]` for each remaining key, URL-encoded. The indexer on a NameValueCollection joins all values of a repeated key with commas. So "t=a&b=2&t=b" with "b" removed turns into one `t` entry holding "a,b", and the comma is then encoded. The original `t=a&t=b` is lost, and the page reading the result would probably see one odd value instead of two.

The fix is to loop over `nv.GetValues(skey)` and emit one pair per value, each encoded separately. Splitting the joined string on commas would break any value that really contains a comma, so that is not an option. The trailing "&" trim and the empty-query handling stay the same. A test should check that removing `b` from "/p.aspx?t=a&b=2&t=b" gives "/p.aspx?t=a&t=b".